The season popup that showcases the current month's two seasonal skins never appears on its own today. Nothing at launch opens it, so players can miss that month's skins. It should come up once a month, at the first launch of a new calendar month, and not on later launches that month. That once-a-month record should survive restarts and save merges across devices, so a player is not shown the same month twice. Existing popups such as the social-cat one should keep their normal behaviour.

GeneralStats holds the persistent prefs: coins, sessionCount, lastRateShowed and others. Each is built with a key, a merge type and a default, then passed to Save. No pref records which month's seasonal skins were last shown. Director can only decide whether to queue SeasonPopup at launch if something remembers that. So I'm adding a PrefInt, lastSeasonShowed, with default 0.

I'm storing year * 12 + month rather than the month number alone. A bare month would repeat every year, and the popup would stay hidden the next January after one shown last January. A single combined int also works with MergeType.Greater: it only grows over time, so merging two devices keeps the later month, which is the one that suppresses the popup. A timestamp like lastRateShowed would need day arithmetic just to get the calendar month, so the int is simpler. It has to go into the Save(...) list beside the others, or it will probably not persist. Director then compares it to the current month and sets it inside the queued delegate. That way it is recorded only when the popup is actually shown.

Tests should pin down three things. A fresh save shows the popup with this month's two distinct skins and the right title. A relaunch in the same month doesn't show it. Lowering the stored value by one makes the next launch show it again. Play.Launch now also meets this popup on every fresh launch, so that helper has to close it with the back key. Other tests that use it then still reach Main.